The contracts converter no longer builds against the shared data model. The common `Edition`, `LicensingStatus` and `EngineType` enums now use PascalCase member names, and a few members have new names outright: the expired-evaluation status, the web categorization engine, and the always-on safe-browsing engine. The converter still refers to the old names. It needs to compile again. Each Thrift contract value must still land on the same meaning in the common model, so licence edition, status and engine on/off reporting behave exactly as before.

The converter holds three mappings. `CreateEditionConversions` maps `Contracts.LicensedEdition` onto `Edition`. A second dictionary maps `Contracts.LicensingStatus` onto `BeldaTia.Common.Data.LicensingStatus`. The engine-state builder fills a `Dictionary<EngineType, bool>` from the Thrift status object. Several of these keys and values on the common side use the old names, such as `Edition.webFiltering`, `LicensingStatus.evaluationExpired`, `EngineType.WebCategorization` and `EngineType.SafeBrowsing`. Those members are gone from the common enums, so this file stops compiling.

Only the common-model side of each pair changes. The `Contracts.*` enums are Thrift types and keep their lowercase members (`notAvailable`, `evaluationExpired` and so on), so the left-hand keys stay as they are. Most renames are plain capitalisation, like `notAvailable` becoming `NotAvailable` and `active` becoming `Active`. A few carry real renames that I must not mismatch:
- `evaluationExpired` now maps to `ExpiredEvaluation`, with the word order flipped.
- The engine fed by `webCategorizationIsEnabled` is now `EngineType.WebGrade`.
- The entry that is always `true` is now keyed `EngineType.GSafe`.

I could have added the old names back as extra enum members with the same values. That would leave duplicate names in a shared type and postpone the cleanup, so I prefer to update the references here.

The engine logic itself does not move. Each flag still requires `statusMapSpecified`, the matching `__isset` bit and the property value. `MaliciousControl` and `Malware` both still read the malicious-control flag. `BitDefender` and `Kaspersky` keep their own flags. The GSafe entry stays unconditionally `true`, even when status is null. I am only renaming keys, so none of these semantics should change.

Other places probably reference the old member names too. Condition builders, settings code, tests and anything serialising these enums by name would need the same update. Name-based persistence in particular needs a look, because stored strings like "evaluationExpired" would no longer parse. I'll search the solution for each old member name rather than trust the compiler alone, since string comparisons won't show up as build errors.

Tests should pin down several things:
- Every `Contracts.LicensedEdition` and `Contracts.LicensingStatus` value converts to the intended common member, with `evaluationExpired` giving `ExpiredEvaluation` checked explicitly.
- Both dictionaries cover every contract enum member, so nothing is silently dropped.
- A null status yields false for every engine except `GSafe`, which yields true.
- Setting only the web categorization flag (and its isset bit) turns on `WebGrade` and nothing else besides the always-on `GSafe`.